The "Uhrzeit" column in the pre-order grid (ugpreorder) shows rotation times in 12-hour form with no AM/PM marker. An afternoon time such as 14:30 appears as 02:30, so it cannot be told apart from a morning time, and the listing is misleading for staff who plan meal rotations by time of day. The column should show the time in 24-hour form, as German users expect. This applies in every place the grid layout is set up, whether the time sits in the parent band or the child band.

Right now the rotationtime column is given the .NET format string "hh:mm" in three layout setups: twice on Bands[1] and once on Bands[0]. In .NET custom date/time formats, "hh" is the 12-hour hour. Since the pattern has no "tt" designator, anything after noon is folded back into 01–12 and its AM/PM meaning is lost, so 14:30 and 02:30 look the same. For a column captioned "Uhrzeit" in a German interface, the obvious intent is 24-hour clock time, which is "HH". That is the whole cause. The value is fine; only the display pattern is wrong.

I'll change each of the three occurrences to "HH:mm" and leave the rest alone: the right alignment, the caption, and the neighbouring "#,##0.00" price formats stay as they are. I could add "tt" to keep the 12-hour style, but that goes against local convention and a German culture may not supply AM/PM strings at all. Another route is to format the time in the query or the DataTable. That would mean touching the data layer and turning the column into a string, which would probably break sorting on the grid, so setting the column Format is the smallest and right fix. I need to change all three spots, because fixing only one view would leave the others inconsistent. I should also search the rest of the project for other "hh:mm" uses on time columns, since the same mistake may be repeated elsewhere.

Edge cases to check: midnight should show as 00:00, not 12:00, and noon as 12:00. The Format only applies if rotationtime is bound as a DateTime (or something the grid formats like one). If it comes through as a TimeSpan or a string, the format string may behave differently or be ignored, so the column's data type is worth a look. A test, or a manual check, should load rotations at 00:15, 12:00 and 14:30 in each of the three grid modes and confirm they display exactly as "00:15", "12:00" and "14:30".